When a map loads in the host, no scene camera is rendering while the player is not yet spawned. The Sand Yards map and the stalker course build their scene objects from a fixed list, and that list has no camera. The GameManager's scene-camera reference also points at an object of its own, not at the map's. Each map should bring its own scene camera, named the way GameManager expects. The manager should use that camera, and should have none in the Loading scene. Then the map view shows correctly before spawning and in the stalker course.

Each map's scene objects come from the MatchObjects table. For Sand Yards, the table lists the floor, a wall, the training board, the spawn and buy zones, and the plant sites. For the stalker course, it lists the floor, a laser grid, the finish, the controller and the tile stages. No entry carries a Camera, so neither map has a camera to show before the player spawns. MatchData then fills in per-scene data. It returns early when there is no GameManager, and otherwise sets up the modes. Nothing in it touches gm.SceneCamera, so the manager keeps whatever object it was given, which is not the map's camera.

I'll add a camera-only entry at the head of both scenes' object lists. In MatchData, I'll take the first Camera among the objects and name it "SceneCamera", since GameManager probably finds it by that name when a map loads. The naming has to happen before the StalkerCourse branch and before the GameManager check, so both maps get it regardless of the manager. I could give GameManager a different way to find the camera, but naming it keeps the lookup GameManager already does intact. I would still confirm the exact string GameManager searches for.

For the manager itself, I'll destroy its existing SceneCamera object with DestroyImmediate and point the field at the scene's camera. If the scene has no camera, as in "Loading", the field becomes null. That way there are no two objects with the same role, and no stale one left behind. I need to check that DestroyImmediate on a null or already missing object is harmless here, and that other code does not keep a reference to the old object. Using OfType plus FirstOrDefault also keeps scenes without a camera safe, because the rename is just skipped.

A test should load each map and check three things: exactly one camera named "SceneCamera" exists, gm.SceneCamera is that camera's GameObject, and the manager's previous object is gone. A second test should check that Loading leaves gm.SceneCamera null.